The parking collision handler in Detection4 tracks the bays with three private flags: `parked`, `_parked` and `__parked`. They differ only by leading underscores, so it is hard to tell which flag belongs to which bay. That makes the guard logic in the collision handler hard to follow and easy to get wrong when editing. Please give the flags names that clearly match the bay numbers they relate to. Update the comment that describes the guards as well. Parking, positioning and timing behaviour must stay exactly as it is now.

The collision handler in Detection4 has one branch for each parking collider: "Parking0", "Parking1", "Parking2", and a green bay. Each branch makes the rigidbody kinematic, snaps the position and rotation to a reference object, enables some parking objects and starts a delay coroutine. Three bools guard or record these states. The Parking0 branch checks `__parked` but sets `_parked`. The Parking1 branch checks and sets `_parked`. The Parking2 branch checks and sets `parked`, and the green branch sets `parked` too. Nothing in these branches sets `__parked`. A comment above the Parking0 branch already spells out this arrangement in terms of the underscore names.

The problem is readability. The only thing that separates the three names is how many underscores they have, and none of them says which bay it belongs to. I am renaming them by the bay whose branch checks each one: `__parked` becomes `parked0`, `_parked` becomes `parked1`, and `parked` becomes `parked2`. With these names the mismatch in the Parking0 branch is plain to see, because it checks `parked0` and sets `parked1`. I could also rename by which branch sets each flag, but that would blur the flags for bays 0 and 1. Naming by the checking condition matches how the comment reads the code. The green bay sets `parked2`, so it shares the flag with Parking2, just as it shares `parked` today.

This is a pure rename. Each read and each write has to map one-to-one to its new name, so the assignment in the Parking0 branch becomes `parked1=true` and is not switched to `parked0`. I rewrite the comment with the new names so it still describes the same guards. The fields are private, so nothing outside this class can reference them. I still need to search the rest of the file for any other use of the old names, for example in the Delay coroutines, in Update, or in the green branch's condition.

A check for this change is that the class compiles and the parking sequence plays the same as before. Each bay collision should snap and rotate the car, enable the same objects and start the same coroutine. Re-entering each bay should be allowed or blocked exactly as it is now.